The navigation panel page exposes the function that produces its panel view under the name `whp`, which tells a reader nothing about what it does. Every grid builder that places the panel under the page content has to reach through that opaque name, and the comments beside those calls repeat it. The member should be called `view`, and every builder and comment that uses it should follow, so the code reads as "render the panel's view". Layout and behaviour must stay exactly as they are: content in the Star row, panel in the Auto row below it.

Each grid builder in this file follows the same pattern. It reads `pageProp.Value.Item1` to get the `NavigationPanelPage`. It calls `_arg_1.whp.Invoke(null)` to produce the panel's `ViewElement` and tags that element with `RowAttribKey` set to 1. It then conses the content `arg` in front of it, so the children are the content first and the panel second. The column definition is a single Star. The row definitions are Star then Auto, so the panel takes its measured height and the content fills the rest. The `null` passed to `Invoke` is F#'s unit value at runtime, and a comment in the first builder says so, naming `whp`.

The only problem is the name. `whp` gives no hint that it is a unit-to-`ViewElement` function that renders the panel, so every reader has to look it up. The record member is being renamed to `view`, probably where `NavigationPanelPage` is defined. Once that happens, every `.whp` access in this file stops compiling, so each builder has to switch to `.view`. That is the whole of the work here. Nothing about the layout, the row attribute or the unit argument changes.

I could keep `whp` and add `view` beside it as an alias. That would leave two names for one thing, and the old one would keep spreading into new builders. These builders already repeat the same expression, so a one-to-one rename keeps them uniform and easy to compare. I am also not folding the repeated builders into a shared helper. That would be a separate refactor and would make this change harder to review.

Behaviour has to stay identical, including the odd parts. The comment in one builder notes that a `None` argument throws at `pageProp.Value`, and that remains true. Only `Item1` of the tuple is used; the `FSharpFunc<Unit, Unit>` in `Item2` is still not read in these builders. The `Invoke(null)` call is unchanged apart from the member it goes through. I should also update the comment that says null is passed to `whp` so it names `view`. Otherwise the comment will point at a member that no longer exists.

Other files carry near-identical builders. Some use `backButton.whp`, some use `b.whp`, and one uses `panel.whp` inside array initialisers. All of them need the same switch to `.view`, along with their comments about the unit argument. I should search the whole project for any remaining `.whp` reference, including generated views or tests that build a `NavigationPanelPage` by naming the field. Any of those would fail to compile or silently keep the old wording in comments.

The build is the first check: if any `whp` reference survives, the project will not compile once the member is renamed. Beyond that, a test should build each navigation grid variant with a panel page whose `view` returns a known element. It should assert three things. There are exactly two children, with the content first and the panel second. The panel element carries `RowAttribKey` 1 while the content carries no row attribute. The row definitions are Star then Auto under a single Star column. A test passing `None` should confirm it still throws, so the rename does not quietly change how a missing panel is handled.